The walls listing component has fallen out of step with the shared enums and service calls that the other listing components now use, so it no longer lines up with the rest of the project. Its override button and Ctrl+Shift+Q shortcut ask for a "Reset" list interaction instead of Override. When the owner carries no edition, it quietly assumes the Revit edition instead of "no edition". The linked-models toggle calls SetCollections with argument names that may not match. The component should behave like its siblings, with override meaning override and an unknown edition treated as none.

The walls listing component builds its data from the list owner. It sets SourceElements from the owner's data, then reads Edition by casting that data to EditionData. If the cast fails or the edition is null, it falls back to Edition.Revit. In its key handler, Ctrl+Shift+Q calls RetrieveWalls with ListInteraction.Reset. That check uses a mask, so Alt may also be held. OverrideListButton_Click uses Reset too. The Add and Remove handlers already use ListInteraction.Add and ListInteraction.Remove. The linked-models toggle calls SetCollections with named arguments setDisplayMembers and filterByLevel. The file also declares an alias that binds App to MelriZa.AppCore.StartUp.App.

The sibling components are being moved onto the same enum vocabulary. ListInteraction becomes Override, Add and Remove. ListLevel.CATEGORY becomes One. Edition.Default becomes None, and SourceElements.TypeElements becomes WallTypes. Against that vocabulary, Reset and Revit are the odd ones out in this file. The button is called OverrideListButton, and the Lines and LooseWalls shortcuts route Ctrl+Shift+Q to Override. So Reset is probably a leftover name, and the walls component should ask for Override in both the shortcut and the button. I also update the inline comment so it says Override, not Reset, needs no checked items.

The edition fallback matters more than it looks. EditionView only swaps list views when Data.Edition != Edition.None. None is plainly the "nothing chosen" sentinel there. Defaulting to Revit would make an owner that has no edition look as if one had been picked. I switch the fallback and its comment to Edition.None. The fallback applies in two cases: the owner's data is not EditionData, or it carries no edition. Both must land on None.

For SetCollections I could rename the named arguments to whatever the service declares. LinesListingComponent is moving to plain positional false, true, so I follow that for consistency. Positional arguments also do not break if the parameter names are renamed again. The cost is readability, so I rewrite the doc comment to say what the call does: it updates the collections without selecting the first item. I still need to check that the first parameter really means that, and that the argument order matches the current signature.

I drop the App alias along with the other stale usings the siblings are shedding. Those siblings reference App.StateManager with no alias, so App probably resolves through the base class or the enclosing namespace. I need to confirm it still resolves to the same thing here. This file uses App for the shortcuts that load the previous view. The constructor's lowercase app parameter is unaffected. I should also check whether this file uses any of the other renamed members, such as ListLevel.CATEGORY or Direction.Backwards, that the siblings are changing.

A test should pin down four things. Ctrl+Shift+Q, with or without Alt and with nothing checked, calls RetrieveWalls(Override). OverrideListButton_Click calls RetrieveWalls(Override) as well. An owner whose data is not EditionData, or is EditionData with a null edition, leaves Data.Edition at Edition.None. Toggling linked models calls SetCollections(false, true) whether the toggle is checked or unchecked. A build check should also confirm that App and every enum member this file uses still resolve.